The asset failures applet and the asset work orders applet do not yet show work orders for an asset. Failures should list only the asset's failure work orders and count its failures over the last ten years. The work orders applet should let the user search an asset's work orders by activity text.

Today an asset has no way to reach its work orders. So I am giving IAsset a WorkOrders collection that loads lazily by AssetKey and reloads if the key changes. I am adding InstalledDate because failure statistics count from installation. The applets themselves still need a look. The failures grid should hold only failure-type work orders, and EB10YrFailure should count those within ten years, bounded by the install date. The work orders applet's PerformSearch should filter by the ebActivity text. It should match the typed "FL" against an activity like "FLUSH", probably as a prefix or substring, rather than requiring an exact value.

The test pins down the behaviour through HostRun on asset 600. gFailures should have 2 rows, and gcWorkNum=602 must not appear in output, since that is the non-failure flush order. EB10YrFailure should be 2. After searching by activity, gdSearch should end with exactly one row, key 602, with activity FLUSH and its initiated and completed dates. That also shows that failure orders whose activity does not start with "FL" are excluded from the search.